File-based printer data writes driven by the high-resolution timer are unreliable. The timer fires on a background thread, yet each step reads the data file path straight from the text box, and when a file read fails it writes the error text to the error box from that same thread. That is cross-thread UI access, which can throw or behave unpredictably. A slow step can also still be running when the next tick arrives, so steps overlap. Writing should run one step at a time, never touch controls from the timer thread, and still show file read errors to the user.

Right now tmrHiresoTimer is a System.Timers.Timer. It has no SynchronizingObject and AutoReset stays true, so tmrHiResoTimer_Event runs on thread-pool threads and calls TxDataTask directly. Each step opens a FileStream using txtPrtDataFilePath.Text. In the inner catch it also assigns txtFileAccessError.Text. Both touch WinForms controls from a non-UI thread. Nothing stops a new Elapsed from entering while a previous step is still reading or transmitting, so two steps can work on the counters and the stream at the same time.

For the path, I'll copy txtPrtDataFilePath.Text into a field at the point in the start handler where gulTotalReadoutDataSize and gulTotalTxSize are reset. That code runs on the UI thread, and the file step then uses only the field. A side effect is that editing the text box during a run no longer changes which file is read, and that seems right. For the error text, I'll format the exception first, then marshal the assignment with BeginInvoke on txtFileAccessError. BeginInvoke rather than Invoke, so the timer thread never blocks waiting on the UI. The existing behaviour of setting inrefuiSize to 0 stays as it is.

For overlap, I'll guard the handler with Monitor.TryEnter on a dedicated lock object and simply skip the tick if a step is already running, releasing the lock in finally. I'm choosing skipping over queueing or a blocking lock because blocked pool threads would pile up behind a slow step. Setting AutoReset to false and restarting after each step would also work, but it is a bigger change to how the timer is managed. Skipping is acceptable because, as the comment I'll add says, the next step's elapsed time covers the missed tick. I should still check that TxDataTask really measures elapsed time, probably through clTimeMeaseure, rather than assuming a fixed interval.

Tests should cover three things: a step slower than the interval never runs in parallel, a file read failure still shows the message, and no cross-thread exception is raised.